On the save-me popup, the candy and ice cream continue buttons always take the shopping-scene path, even when the failed level is a checkout (GamePlay) level. They should continue whichever level sits under the popup, so checkout players can actually use the continue.

Both button handlers in SaveMe branch on GameManager.Instance.currentState == GamePlay. MenuManager's UpdateStates sets currentState to the top of the menu stack. While this popup is showing, that top is SaveMePopup itself, so the check is never true and both buttons fall into the shopping branch. previousState is set from the second entry on the stack, which here is the level screen beneath the popup. That is the value the decision actually needs, so I switch both handlers to compare previousState against GamePlay and keep the rest of the branching as it is.

One edge case: with no candy or ice cream, the insufficient-powerups popup opens over SaveMe and the continue stays pending. Once that popup is popped, UpdateStates should restore SaveMe on top with the level second, but it is worth confirming that path. A test should fail a checkout level, press each continue button, and check that the matching count drops by one and the checkout level resumes. It should also run the same steps in a shopping level and check that the shopping branch is taken.